The card search's stat filters (AP, ATT, HP, MP, with their aliases and ranges) do not yet cover every kind of card in the test collection. We need three extra test cards, with ids 120, 121 and 122, that sit outside the rarity-based summon pattern. Stat searches must treat them like any other card, so results stay right as the card pool grows.

The theory for TextCardFilter_keeps_matching_cards runs each search string over a fixed card set and compares the ids that pass. Its comment describes the current pattern: Common summons at AP1 ATT1 HP2 MP1, then Silver and Gold versions, plus a spell at AP2. I am adding three cards, 120, 121 and 122, that break that pattern. Each of them has AP of at most 1, no MP of 2, and no AP of 2 or of 4 or more. Cards 121 and 122 have ATT between 2 and 3 and HP of 3 or more. Card 120 has neither. Their exact values live in the fixture, which I still need to check, and the stat lookup in the filter probably needs a look so it reads them the same way it reads existing cards.

The expected strings follow from those values. "ap:1-" and the blank search gain all three ids. "ATT:2-3" and "HP=3+" gain only 121 and 122. "AP=2", "PA=4+", "PM=2" and the Cra name searches stay the same. Those unchanged rows matter because they prove the new cards are left out where they should be.